In the car deregistration dialog, when I press "Добавить" in the ownership documents section, the new row's document-type dropdown does not offer the ownership document types. I can't pick a type for a document I've just added, so the deregistration paperwork can't be completed properly. A newly added row should offer exactly the document type names held in the ownership document type reference table. A regression test should open the real dialog and pin this down.

The deregistration window hosts an OwnershipDocumentItemsControl. Its "Добавить" button appends a row, and each row has a plain ComboBoxEdit for the document type. A row added inside the open dialog probably gets an editor with no items. Perhaps the list of types is only handed to rows that exist when the window loads, or it is never passed down to this window's control at all. I still need to look at how the control and DeregistrationWindow get the type names before I choose where the fix goes. The fix should make every new row draw its items from the same OwnershipDocumentType data, so rows don't each keep their own copy.

I want a test that drives the real window, not just the view model. The failure is in what the added editor actually shows. The test creates a car and opens DeregistrationWindow in ExecuteType.Insert with operation type 14 and that car's person and car view, then shows the window. It walks the control tree recursively to find the single OwnershipDocumentItemsControl and clicks its "Добавить" button with PerformClick. It then reads the items of the last ComboBoxEdit whose exact type is ComboBoxEdit, so subclasses of that editor in the row are skipped. The items are cast to strings. The work runs inside Printing.Run, which probably handles the UI-thread setup the other window tests need.

The assertion compares the offered names, sorted, with the sorted Name values from OwnershipDocumentType. Order is ignored because the UI may sort differently. I also assert that the list is not empty. If the reference table were empty, two empty lists would match and the test would pass without proving anything. This also means the type names have to go into the editor as strings, or the cast in the test will fail.